The custom user-mode profile summary shows the wrong bandwidth limit for Hextile and Tight JPEG image types. The configured value is divided by 1024 before " KB/sec" is appended, so the number shown is far smaller than what the user set. Separately, encryption setting items built through their constructor come out without a name or group. Both should reflect what was configured.

In the custom-profile description for both the Hextile and TightJpeg branches, the string prints the localized "unlimited" text when BandwidthLimit == 200. Otherwise it prints (BandwidthLimit / 1024) + " KB/sec". Since 200 is used as the unlimited sentinel, BandwidthLimit is probably already stored in KB/sec, so the extra division is wrong. With integer division, any value under 1024 even shows as 0. The fix is to print BandwidthLimit as-is with the same suffix in both branches. I leave the sentinel comparison untouched. The final else branch and wherever else the limit is written or read probably deserve a look to make sure the unit is consistent there. A test should build a custom profile with, say, a limit of 512 for each image type and assert the summary contains "512 KB/sec", and that 200 still yields the unlimited string.

The EncryptionSettingItem constructor takes name and group but only assigns Value, SupportedCiphers, PreferredCiphers and the locale-related fields. So Name and Group stay at their defaults, and anything that looks items up or displays them by name or group probably misbehaves. I assign Name = name and this.Group = group at the top of the constructor. A test should construct an item and check that both properties match the arguments.